Two Vt node types, VtCreateExternalTableStart and its sibling VtCreateTableStart, are incomplete. Their serializers can read nodes back but have nothing that writes the members out. Their builders also cannot start from an existing node, so a caller cannot copy a parsed CREATE EXTERNAL TABLE start and change one option. I want both to round-trip through serialization in the same order CreateObject reads, and to be copyable into a builder that keeps the original's optional settings.

Right now the serializer for VtCreateExternalTableStart has Key and a CreateObject that reads Create, Managed, OrReplace, External, TableScope, Table and IfNotExists in slot order. Nothing writes those members, and the doc comment already warns that changing either order breaks stored data. The Builder has only TypeId and the option fields. The fix is a WriteChildren override that emits the members in exactly that order. The required keywords and the table go through ctx.Write, and the Option members call their own Serialize, so absence is encoded the same way the reader expects. VtCreateTableStart needs the same treatment with its own order: Create, OrReplace, TableScope, FlexibleKeyword, Table, IfNotExists.

For copying, I add a Builder constructor that takes an optional origin and passes it to the CompoundBuilder base. It then seeds each optional slot only when the origin has a value, so unset options stay unset instead of being forced to a default. Managed is the odd one. The field is nullable, and the doc says null means "unspecified; in a copy it keeps the original". So I set it to origin.Managed.HasValue, which I should double-check against how the builder emits MANAGED.

The using directive changes to a static import of Compound, probably because CompoundBuilder is nested there. A test should round-trip each node with all options present and with all absent, and check that equality holds. It should also confirm that a builder copy with no edits reproduces the original.